The event-provider initialization in the OCR COM wrapper does an awkward two-step lookup of the connection point. It uses a throwaway local and a redundant cast before storing the result. The result should go straight into the field so the code is simpler to read and maintain, with unchanged behavior.

Right now Init declares a local IConnectionPoint, _curConnectionPoint, initialized to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using the GUID built from the byte array. Then it assigns it to m_ConnectionPoint through a cast to the same type, IConnectionPoint. The cast is a no-op and the local exists only to be copied. I'll pass the field itself as the out parameter, which C# allows for a class field, and drop the local.

The other option is to keep the local and only remove the cast, but that still leaves a pointless hop. I'm assuming m_ConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, since the cast target suggests it, but I'll confirm the declaration before relying on it. If FindConnectionPoint throws, the field stays as it was, just as it did with the local, since the copy from the local never runs. The GUID bytes and the ArrayList setup for m_aEventSinkHelpers stay untouched. A test should confirm that after Init, m_ConnectionPoint is non-null, and that advising an event sink still works.